The test helper module for the schedule samples can open forms, find controls and click buttons, but it cannot act on the schedule control the way a person does with the mouse. New view tests for issue 5 need to click on rows and expand/collapse glyphs, drag across the control, and locate where a given row or time bar sits on screen. Without that, they cannot check what the control shows or how it reacts to input. The tests need plain ways to drive mouse input and to ask for row and bar positions.

The Window module already opens sample forms, pumps messages and clicks buttons by designer name through PerformClick. There is nothing yet for pointer input on a control. The new ViewTests call ClickAt on a row's area, ClickAt on a glyph rectangle, and BarAt and RowRect to read geometry. So I need to add these helpers here, next to the existing Click.

Control.OnMouseDown, OnMouseMove and OnMouseUp are protected overridable, so I can't call them directly. I will look each one up by name with reflection (Instance Or NonPublic, a single MouseEventArgs parameter), invoke it on the control, and then call Pump so that any invalidation or layout it triggers settles before the test asserts. I prefer this to posting real window messages. It needs no screen coordinates or focus, and the event args the handler gets are exactly the ones I build.

Mouse takes the handler name and optional button, clicks and delta. ClickAt is a down followed by an up at one point. Drag presses at the start point, sends four moves at quarter steps using integer division, then releases at the end point. The moves pass 0 clicks, as real movement does. Four steps should be enough for threshold-based drag logic, though that probably depends on the schedule's own drag code.

For geometry, RowRect picks the entry whose key is the node out of RowBounds(). It throws if the row isn't visible, which is a fair failure in a test. BarAt combines NodeFromTimeBar, RowRect and BarRect. This relies on those schedule members being reachable from the test project, and that still needs checking.